The furnishing classes in the IFC library carry invented names, GenericElement, GenericElementType and FurnitureType, that don't match the IFC schema entities they represent. The same goes for several neighbours such as ActorRole, AirTerminal, AlarmType and MappedItemEntity. Anyone reading a STEP file next to the code, or searching for the schema entity name, can't find the class that handles it. Internal code refers to these types by name, so rename them to their IFC schema names throughout. The keywords that are read and written, and the parsed fields, must stay exactly as they are.

Right now the class that handles the furnishing element is GenericElement, a subclass of IfcElement. It adds no fields of its own. ReadElementFields hands off to IfcElement.parseFields, and Parse builds an empty instance and fills it from UtilityIFC.Options.ParseLineIntoFields. Its constructors take a GenericElementType, a FurnitureType, or no type at all; in that last case a null cast to IfcElementType picks the right base overload. None of this is broken. The trouble is the name, which tells you nothing about which schema entity the class is. Its siblings already use the Ifc prefix, for example IfcElement, IfcElementType, IfcProduct and IfcActuator.

I plan a pure rename with no change in behaviour. GenericElement becomes IfcFurnishingElement, GenericElementType becomes IfcFurnishingElementType, and FurnitureType becomes IfcFurnitureType. I'll update the constructor signatures, the copy constructor, ReadElementFields and Parse to match. I considered keeping the old names as thin aliases or subclasses, but that would leave two names for the same entity. The classes are internal, so I can update every caller directly. The KeyWord getters stay untouched, because they return ElementKeyWord and ElementTypeKeyWord, which are looked up and not derived from the class name.

Dependents need updating too. FurnitureElement derives from this class, casts to it in its copy constructor, casts its type argument to the element type, and calls ReadElementFields and ElementKeyWord through the class name. The Parse dispatcher also needs its entries switched to the new names. Other renames are going in alongside, such as IfcActorRole, IfcAirTerminal and IfcMappedItem. GenericEntity is different, because its base class changes from TaggedIfcObject to IfcControl. That is more than a rename, and it probably needs a check that ParseTagFields still exists on IfcControl. The tests should round-trip a furnishing element and a furniture element, both when anr.ags is 0 and when it is not. They should confirm that the keyword, the field order and the furniture type enum read and write exactly as they did before.